The test harness keeps a separate record of the most recently requested level. Many tests assert against that record instead of the scene the engine has actually switched to. A test can therefore pass when a load was asked for but never happened, and the harness has to clear the record by hand before every game start. I want scene-transition checks in the event tests, and in the other suites, to assert on the scene that is actually current. There should then be one source of truth for "which scene are we in".

Right now the event tests verify transitions by comparing Engine.RequestedLevel against names like "Battle" and "Title". The battle-join and siege paths, the back-to-title button, the talk-and-leave case and the fight case all work this way. The Game.Start helper resets RequestedLevel to null alongside QuitRequested and the clock. So the stub engine is tracking two notions: what scene was requested, and Engine.SceneName, which TitleTests already checks right next to RequestedLevel for "Main". Those two can drift apart, and asserting on the request alone doesn't prove the level loaded.

I'll switch every transition assertion to Engine.SceneName and drop the manual reset of RequestedLevel in Game.Start. The engine side probably retires or changes RequestedLevel too, which still needs a look. A tempting alternative is to keep RequestedLevel and assert both values, as TitleTests does in one spot. That keeps the redundant state and the reset bookkeeping alive, though. Relying on SceneName also means level loads must take effect within the waits the tests already perform, like "wait 2.5" or "wait 1.2". I need to confirm the engine applies a requested load by the end of those steps rather than deferring it further.

The negative case needs care. The talk-then-leave test asserts the scene is not "Battle". With SceneName this checks that we really stayed off the battle scene, which is stronger. The title-continue test expects "Title" after clicking continue with no save, and that relies on SceneName already being "Title" from Game.Start. In TitleTests the two assertions collapse into a duplicate SceneName check, which is harmless. The same substitution applies in CityTests, StoryTests and BattleTests.

Alongside this, a few other test expressions are being adjusted elsewhere. BattleTests reads localEulerAngles for the player rotation, and MainTests uses the non-generic GetComponentInChildren with a cast. These probably track engine-stub API changes and need to compile against it. What the tests should pin down is that after each flow, the current scene name equals the expected destination.